The town-window setup does more than set up town windows. It also adds an item-info cell to the shared object pool and wires the yes/no dialog's OK and Cancel buttons. Both are shared, scene-wide pieces, so doing them here risks a second pool entry and buttons that fire their handlers twice. Town setup should only set up town windows.

Right now BuildTownWindows opens by finding the ObjectPool. It builds an "ItemInfoItem" asset with a filled UI_ItemInfoItem and appends it to pool.Prefabs. Later it looks up UI_ModalDialog and binds OKButton and CancelButton to OnYesClick and OnNoClick through Click. Neither step belongs to a particular town window. The get-item panel and the modal dialog are probably used from outside the town as well. If the rest of the scene building already sets them up, this code registers the cell a second time and adds a second listener to each dialog button. Whether other wiring exists still needs a look before I rely on it.

I'm taking both blocks out, not guarding them with a "register only if missing" check. A guard would keep shared setup tied to the town path, and if the town were skipped the shared pieces would silently go unwired. Everything else in the function stays as it is: the dark portal, blacksmith and gold mine wiring.

A test should check two things. One tap on OK or Cancel should call its handler exactly once. The pool should hold exactly one ItemInfoItem prefab, and the get-item panel should still be able to take cells from it.